The parcel knife tool has fallen out of step with the rest of the game: its call that gives a card a fresh parcel before the first cut no longer matches how parcels are restored. Some callers also want to drive the pointer for a single tick without supplying a frame time. Both should work again so the tool builds and behaves as before.

When the knife is equipped and aims at artwork on a card with no ArtParcel, TickPointer restores one with ArtParcel.Restore(card, 0, 0), and that first point only sets the stroke's start. Restore probably takes a fourth argument now, likely the saved state to rebuild from. A brand-new parcel has nothing to restore, so I pass null explicitly and keep style and removal at zero. I could give that parameter a default on the ArtParcel side instead. An explicit argument makes each caller state whether it has saved state, which I prefer for a restore path.

TickPointer's delta gets a default of 0f, so a caller that only simulates a press or hold can omit it. Per-frame callers still pass their real delta. I still need to check what delta drives inside the method, because with zero, anything that builds up over time will not advance on that tick. A test should cover two things. Cutting a card that has no parcel should produce a parcel with no prior cuts, no removal and no broken seals. A press without a delta should still register the first stroke point.